In RequestData, the value sent back to the caller is the comma-separated data. The local variable that holds it is called errorMessage, though, and that misleads anyone reading or maintaining the method. Give the variable a name that says what it holds and tidy the related comment, with no change to behaviour.

RequestData starts with a local string set to "" and named errorMessage. When currentDivision is non-empty, it stores the result of instance.GetCommaText(aCount) in that variable and returns it at the end. The comment beside the assignment has to explain that the comma text "ends up in errorMessage", which shows the name is wrong. The variable never holds an error message. It is "" when the test fails, when there is no division, or when a request fails, and according to the comment beside the assignment the method returns null only when no token is set. I'm renaming it to commaText, which matches the doc comment's "CommaText" wording, and cutting the comment down to the still-useful note about when it stays empty.

This is purely a rename inside the method, so the signature, the initial "" and every return path stay the same, and no callers need to change. I'll check for any other use of errorMessage in the method so none is left behind. No new test is needed. Existing tests that check "" and the comma-text results should pass unchanged.